The tests that check the customer and proposal code lists repeat the same long run of assertions twice: once against the miscellaneous table and once against the SaaS source. The two copies have already drifted. The cycle-type list is checked for code and description in one test but only for its single code in the other. I want one shared set of expectations that both sources must meet, so the two backends are held to the same contract. Source-specific checks should stay with their own test.

Right now `EachCodeListReadsItsOwnRecordTypeFromTheMiscellaneousTable` inserts rows from `Misc` into the "Miscelaneous Table" and then asserts on the code-list getters on `GetCustomersInfo` other than the DGGE and template ones, and on `GetProposalsData.GetMiscelaneousTableData`. The SaaS test further down sets up `Bc.Records`. Inside `using (Bc.SaaS())` it asserts almost the same list again. The lists covered are the EL CAE list, the ELES CAE list, CAE descriptions, condition codes, priority and special-need codes with their GN variants, cycle types, and the active-only misc data for "T10051". It then adds its own checks for the DGGE condition list and the template model codes.

The trouble is the duplication, and it has already drifted. For `GetCycleType_ELES` the table test joins `Value` and `Text` and expects "C1:Mensal". The SaaS test only takes the single item's `Value` and expects "C1". So a SaaS path that returned the wrong description would pass. Every other shared assertion is word for word the same, which tells me the intent was always one contract met by two sources.

My plan is to lift the common assertions into a private static helper in the test class and call it from both tests. I have to decide what goes in the helper. It gets only what both sources really share. That means the EL CAE list, the ELES CAE code, the two description lookups for known codes, the five `Lists.Pairs` lists, the cycle type and the active-only misc data. Some checks stay in the table test only: the GN CAE list with its single "35220" entry, the empty description for the unknown code "99999", and `GetMiscelaneousTableData` with `null` that includes the inactive "Extinto" row. The SaaS test never asserted these. I don't want to add them to the SaaS side without checking that its setup supplies GN CAE records or treats unknown codes the same way. The DGGE and template checks stay in the SaaS test, since they come only from its `Bc.Records` setup.

For the cycle type I'll use the stronger form in both places, with code and description together. To match the rest of the helper I'd rather write it with `Lists.Pairs` and expect "C1=Mensal" than keep the hand-built join. `GetCycleType_ELES` items have `Value` and `Text`, so they are probably the same kind of list item the other `Lists.Pairs` calls take. I still need to confirm that `Lists.Pairs` accepts its return type before relying on it. This makes the SaaS test stricter. If the SaaS cycle-type setup has no description, or a different one, the helper will now fail there. That would be a real gap being exposed, not a reason to weaken the assertion, and I'll look at the SaaS setup for cycle types when I run it.

Call order matters slightly. The helper has to run after the inserts in the table test and inside the `Bc.SaaS()` scope in the other, so that each call reads from the intended source. A static helper keeps no state, so it can't leak between tests. Because xUnit only discovers methods marked `[Fact]` or `[Theory]`, the helper won't be picked up as a test of its own.

After this, both tests pin down the same expectations for every shared list, including code and description for cycle types. Each also keeps its own extras. The table test covers the GN CAE list, the unknown-code fallback and inactive rows. The SaaS test covers DGGE and templates. Nothing outside this test file needs to change.